Several identifiers across the app are misspelled: a local split array, a form event handler for replacing references, a delete-confirmation variable, and an inventory-clearing helper. They should read correctly so the code is easier to search and maintain. Behaviour must not change.

In the cell-edit handler, the edited value has spaces and "$" stripped. It is split on '/' into an array named spliColumnValue. The first part is then recombined with the rounded salePrice in currency format. The name is just a typo, so I'm renaming it to splitColumnValue. It is local, so nothing outside the block refers to it. The Math.Round comment about midpoint-to-even rounding stays as it is, and so does the format string. One edge case is not touched: if the cell has no '/', index 0 still holds the whole stripped value.

The same cleanup covers other misspellings. FlagFormReplaceRefrence is a handler wired in the designer's Click subscription, and a test invokes it by its string name through Ui.Call. All three must be renamed together, or the test fails at runtime instead of at compile time. ClearInventoyRecords has a caller in the date-deletion path, and confirmtaion is a local. Existing tests should keep passing, and the replace-reference test confirms the handler name still resolves.